When a unit with high armour is hit by a weak attacker, the armour formula can come out below zero. The hit then raises the unit's hp instead of lowering it. A hit that is too weak for the armour should leave hp unchanged and never heal.

In TroopAI, a hit computes the damage as attack / (10 + armour) * 10 - armour * 0.375 and subtracts it from hpTroop. There are two branches: one uses ai.attackTroop when the attacker's AI is known, and the other uses hpSub. The first term shrinks as armour grows while the subtracted term grows, so a low attack against high armour gives a negative result. For attack 10 and armour 30 that is 2.5 - 11.25. Subtracting a negative value adds hp, so the hit acts as a heal.

The fix is to clamp the damage at zero in both branches. I keep the formula itself as it is, because the existing example of 30 against 10 giving 11.25 must not change. I clamp the damage rather than the hp, since capping hp at its maximum would hide the bug only when the unit is already at full health. A test should set a club man to attack 10 and armour 30 in the troop powers, let an enemy club man fight him for a few seconds, and check that his hp stays at exactly 100.